On the TSM productivity page, pressing Update for a TSM rewrites that TSM's productivity days in every month it has a row for, not only in the month and year chosen. Earlier months' figures get overwritten with whatever is typed now. Update should change only the row for the chosen TSM, month and year, and leave other months as they are. The month list should also reliably open on the current month, so that someone who just picks a TSM and presses Update is editing this month.

Right now the update command's WHERE clause is only "TSMID = ?". TSMPRODUCTIVITY holds one row per TSM per month, keyed by the monthyear column, so every month's row for that TSM gets the six day counts. The insert path and the loading of the textboxes are presumably already month-aware, which is why the problem only shows on Update. The fix is to narrow the WHERE to month(monthyear) and YEAR(monthyear) as well. I'll bind iMonthNo and year, which are probably already worked out from ddlMonth and ddlYear earlier in this handler; that needs a look to confirm they hold the chosen values at that point. Because ODBC parameters are positional, the two new ones have to come after @tsmid, in month-then-year order.

The opening selection of ddlMonth currently uses SelectedIndex = Month - 1. That only lands on the right item if ToDateFillMonth fills exactly January through December with nothing ahead of them, which I'm not sure holds. Selecting by value with DateTime.Now.ToString("MMM") ties the choice to the item's value rather than its position. The catch is that the list values have to be the same three-letter names under the same culture, or the selection won't match an item; that needs checking in ToDateFillMonth.

A test should add a row for the same TSM for last month, insert this month, reopen the page, check that the month option is selected and the saved days load, then press Update with a changed value. It should assert this month's row changed and last month's row kept its old value.